Importing from the Excel file leaves Excel behind. The blank workbook that is created first is replaced and never closed, and after a successful read the source workbook and the Excel application stay open. Repeated imports pile up orphaned Excel instances and hold file locks, so the file and Excel should be released when an import finishes.

Right now the code calls xlApp.Workbooks.Add(true) and then at once overwrites xlWorkbook with the result of Workbooks.Open on recr.FilePath, which is opened read-only. The blank workbook is left open inside Excel with nothing pointing to it. In the loop, once riNew is added to riList, the method returns directly, so the opened workbook is never closed and xlApp is never told to quit. I will close the blank workbook with Close(false) before reassigning the variable. On that early return I will close the opened workbook with Close(false) and call xlApp.Quit(). Passing false discards changes, which is right since nothing is meant to be saved. Removing the Add call entirely might be cleaner, but closing it keeps the current flow intact.

Other exit paths still need a look. If the loop ends without taking this return, or an exception is thrown, Excel probably still stays open. A try/finally would cover those cases, and releasing the COM objects may also be needed before the process really ends. A test should run an import and check that no Excel process remains and the source file is no longer locked.